Some locals in the comparison tool have placeholder names like `text2`, and these make the code hard to follow. In the dependency-box click handler, the variable holding the localized confirmation text should get a name that says what it is. Behaviour must not change.

The click handler casts the sender to `UserControls.DependencyBox`. It fetches the localized string "Show Dependencies that rely in this" into a local called `text2`. It then joins that text with ": " and `tempLabel._name` to build the body of a Yes/No `MessageBox`. The name `text2` says nothing, and there is no `text1` to pair it with. I'll rename it `prompt`, since that is exactly its role: the question put to the user before the dependency form opens. This is the same kind of cleanup as the rename of `item2` to `itemSprocsB` elsewhere, where the new name says what the variable holds.

Only the declaration and its one use in `MessageBox.Show` change. The lookup key, the title lookup, the buttons and the `DialogResult.Yes` branch all stay the same. The lookup key must stay exactly as it is, typo included, because the localization table probably matches on it. No test is really needed beyond confirming that it builds and the dialog text is unchanged.